Four of the file-saving methods in PixelBuffer each carry their own copy of the rule that finds where a path's extension starts. That rule is: take the last dot, and ignore it when it sits inside a folder name, so "/a/x.d/pic" has no extension. Because the rule is copied, a later fix could reach one save method and miss the others, and the methods would then name files differently. I want the rule defined once and shared by all of them, with no change to the file names any method produces today.

Each of the four save paths works the same way after its argument checks. It takes path.LastIndexOf('.'). It compares that with the last index of either Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar, and sets dotIndex to -1 when the dot comes before the separator. Then it only acts when dotIndex > 0. The first of these is SaveJpeg, which swaps the ending, and at least two of the others cut the path back with Substring(0, dotIndex). The two-line lookup is identical in all four places. Only the code after it differs, and the comment in one of them already says "the same dot rule as SaveJpeg applies". The rule is meant to be shared but exists as separate copies.

I'll pull just the lookup into one private static method that returns the dot's index, or -1 when the last dot belongs to a folder. I'm keeping the -1 sentinel and leaving each caller's dotIndex > 0 check where it is. That check is what makes a dot at index 0 count as part of the name (".x" becomes ".x.jpeg"), and it belongs to the callers. I'm not switching to Path.GetExtension, even though it looks like the obvious tool. Its handling of leading dots and other corner cases probably doesn't match this rule exactly, and this change must not alter any output name.

The edge cases stay as they are, and I want to check them explicitly. With no separator in the path, LastIndexOfAny returns -1, so any dot index stays. With neither a dot nor a separator, both values are -1, the strict less-than is false, and the result is still -1. A dot and a separator can never share an index, so the strict comparison never has to break a tie. The helper still builds a new char array on every call, just as the copies did, which is harmless here.

Nothing outside this file should need changes, because the helper is private and the callers' behaviour stays the same. The tests should fix the behaviour across all four save methods, not only SaveJpeg. They should cover "/a/x.d/pic" getting the new extension appended, "a.b.c" keeping "a.b", ".x" being treated as a bare name, and a path whose folder is separated by the alternate separator character.